The Select button for the first source folder still has a generic default handler name, unlike the second source's handler, which is named after its control. It should follow the same naming so the form code and its tests are easy to read and search.

Today source1SelectButton's Click is wired to button1_Click. That handler opens the shared folderBrowserDialog and, on OK, writes SelectedPath into source1SelectPath. Besides the box it writes to, its only clue to which picker it serves is a trailing comment. The second picker's handler is already called source2SelectButton_Click, so I am renaming the first one to source1SelectButton_Click. I am changing the name only, not the body, so the dialog behaviour stays exactly the same. I am not adding a wrapper or keeping the old name as an alias, because that would leave two names for one action.

The event hookup in the designer section has to point at the new method. The test SelectFillsOnlyItsOwnBox also names each handler as a string in its cases table, probably to call it through reflection. A leftover "button1_Click" would fail to resolve, so that entry must change too. The test still checks that each handler fills only its own path box.